The countdown in MatchFinalePreparation stores whole hours in a variable called "minutes" and minutes in one called "hours". The displayed time is correct, but anyone reading or editing the formatting code is easily misled. The variables should be named for what they hold, with the on-screen output unchanged.

In the countdown, timeToStartFromSetup / 3600 is stored in minutes, and (timeToStartFromSetup % 3600) / 60 is stored in hours. A comment admits the swap. The display logic matches the swapped names: the hour prefix appears when "minutes" > 0, and the minute part gets a leading zero when "minutes" > 0 and "hours" < 10. So 3725 seconds shows "1:02:05" and 125 seconds shows "2:05". The output is right, but every condition reads backwards, which invites someone to "fix" it into a real bug.

I'll rename the two locals so each holds what its name says. Every place that uses them has to swap too: the hours > 0 check for stringHours, the hours > 0 && minutes < 10 padding check, and both minutes.ToString() branches for stringMinutes. Renaming only the declarations would break the display, so the declarations and their uses must change together. The comment about swapped names goes, but the 3725-second example stays. Seconds and the padding rules are untouched.

A test should pin the outputs: 3725 seconds gives "1:02:05", 125 gives "2:05", and an exact hour such as 3600 gives "1:00:00".